The code that resolves blasts, matches and boss attacks calls a set of per-blocker reactions for layered obstacles, but those reactions have nothing behind them. Sticks, walnuts, coconuts, cages, jelly, spread jam, six-layer pieces, mega blast fruit, boss boxes, bird covers, fruit pizzas and three-layer jelly with an object underneath need them. Each blocker should lose a layer with the right particle and sprite, and play its sound no more than once per move where that matters. The right objective counts and cell types should update, so these obstacles look and score correctly in play.

The callers I need to satisfy probably sit in the blast and match resolution elsewhere in GamePlay. They already track per-move state: downgradedSticks and downgradedSticksList, sixLayerDowngraded, spreadJamReduced, BirdCount, and one-shot sound flags such as wallnutBreakFullDone, jellyHighDone, cageBreakDone, coconutFull and coconutHalf. I should check where those flags are reset, most likely at the end of a move. The handlers only set them, so the "once per move" behaviour depends on that reset. I am filling in the reactions those call sites expect, with the signatures they already use, rather than reshaping the callers.

Almost every blocker spawns a pooled particle at the block's position, pushed 1.5 units towards the camera so it draws in front of the pieces. I want that in one small helper so the offset cannot drift between blockers. Sticks use their own offset and a rotation that follows the stick's direction. The pizza plate break is spawned at the pizza's transform, not at a block. Sound throttling stays inside each handler through its flag, because the caller fires one handler per hit cell and a big blast can hit many cells of the same kind.

The stick handler needs the most care. A stick is skipped if it was already hit this pass, if it is not breakable, or if its break count is already below 1. The first check is waived for sticks in multiplePassActiveSticks, so a diagonal blast that crosses a stick twice takes two layers. After decrementing, a count below 1 picks the full-break particle, destroys the stick object and adds the stick to the caller's list only once, because the caller then removes it from its cells. A count of exactly 1 swaps to the cracked sprite. Both neighbouring blocks go into downgradedSticksList so the rest of the move knows they changed.

The walnut change has to be a coroutine. The outer sprite should turn half or vanish only after a 0.2 second delay, so the particle reads first. That is why the file needs System.Collections. Coconut and boss box hide the outer sprite right away on their last layer. SetBlockType decides what a cell becomes once its last cover is gone, by reading the active inner sprite name. DoubleJelly gives 42, Jelly gives 43, and anything else, including a missing or inactive inner sprite, gives 46. The six-layer handler guards against a null outer sprite and only sets "SixLayer_" plus the remaining count while layerTag is under 6. At 6 the piece is going away and the caller owns that.

Bird hits raise BirdCount and trigger the "hit" animator on the princess child if one exists. The box sound is skipped when the hit came from a random boss attack, or once the bird has already flown. The fly-off itself belongs to checkForPrincessObjectiveCompletion. The pizza shows only its first newHealth children. The three-layer jelly release credits order 53 if the level has it and destroys the underThreeLayer child if present. Both guards matter because not every level carries that order or object.

Tests should cover several cases. One stick hit twice in a single pass drops one layer, or two when it is in multiplePassActiveSticks. A stick at count 2 cracks and at count 1 breaks and is listed once. SetBlockType gives 42, 43 and 46 for the three inner states. A blast over several walnuts or cages plays its sound once. Order 53 rises by one per freed object, and nothing fails when the order or child is absent.